The GUI tests never start either application. The only settings test builds a SettingsClass, runs it through XmlSerializer, and reads it back into the current working folder. It proves nothing about whether the TreeMaker window loads its settings at start, writes them on close, or survives a broken file. Nothing checks that TreeGen opens the shipped tree or remembers its iteration count. I want tests that open the real main windows of both programs in a clean folder and check what a user would see: startup state, persisted settings across a restart, and defaults when the settings file is corrupt.

The current SettingsRoundTripThroughSettingsXml test serializes a hand-filled SettingsClass to settings.xml and deserializes it again. That only exercises XmlSerializer on a plain class. It never touches the code in TreeMaker.GUI.MainForm that probably reads the file on load and writes it on close, so a broken load path or a missing save would go unnoticed. It also drops settings.xml into whatever folder the test runner happens to use, which can leak into other tests. Its last check, that the default Iterations lies in 1 to 20, is too loose to catch a changed default.

I would rather drive the forms themselves. Each test gets a fresh folder under the temp path, deleted and recreated first, and makes it the current directory. The old directory comes back in a finally block, so a failed assertion does not strand later tests. TreeGen needs its shipped drzewko3d.lsys, so I copy that one file from the original working folder into the TreeGen folder. The TreeMaker folder starts empty, which is exactly the first-run case. Because the programs resolve their files against the working folder, and the current directory belongs to the whole process, tests that run in parallel would trample each other. I disable xunit parallelization for the assembly and say why in a comment.

A form's Load handler already runs inside Show, but its Shown event and first paint only run once messages are pumped. A Shown helper calls Show and then pumps Application.DoEvents thirty times with a short sleep between calls, which should give the forms time to build the tree and fill the status bar. I look controls up by name with Controls.Find searching recursively and Single, so a renamed or duplicated control fails loudly instead of silently matching the wrong one.

For TreeGen I pin the shipped tree at startup: 121 cylinders in statNumCyl and 121 times 19 vertices in statNumVert. That ties the status bar to the geometry. Moving sliAge to 500 should make labAge read "Wiek: 500", and sliGeneration at 1 should make labGeneration read "Generacja: 1". I set numIterations to 3 and close the form. Then the first line of settings.txt must be "3", and a second MainForm must start with 3 iterations. This covers both the write and the read.

For TreeMaker, the first run with no file must show 4 iterations and hide bShowGraph. Closing the form must create settings.xml, because the test edits that file next. I change Iterations, ShowDebug, CylSides and ViewZoom in the XML text. The reopened form must show 6 iterations and a visible bShowGraph, so ShowDebug was applied. After that close, the file must still hold CylSides 5 and ViewZoom 7. Those values have no control I check directly, so this proves they survive the load and save instead of being reset. Finally, a truncated file must not crash the window and must give the default of 4 iterations. Whether the form really catches that parse error still needs a look while I write this.

With the old test gone, XmlSerializer is no longer used in this file, so that using goes. System and System.Threading come in for Action, Environment and Thread.Sleep. The Vector2 usage also disappears from this test. OpenTK may still be needed elsewhere in the file, so I leave that using alone.